The main window view model is hard to read because many of its names say nothing. There are fields called `bq` and `br` and a shared wait handle called `event_1`. Locals have names like `contcon`, `Remote`, `lengToSaveName`, and one string is named `File`, which clashes with the file API. Comments have to explain what these names mean. Please give the fields and locals names that describe their purpose, and keep the comments in step with them. Nothing about behaviour should change: closing, saving the temp scene at shutdown, stereo mode, share links and YouTube naming must all work exactly as now.

Today the view model works, but it is hard to follow. The backing delegate for the public `RequestClose` event is a private field named `bq`. The one behind `MeetNowExecuted` is `br`. The static `AutoResetEvent` that makes shutdown wait for the temp scene save is `event_1`. Several comments exist only to explain what these names stand for, such as "bq is invoked only when it has been assigned" and "until TempScenePlanSavedSwitch sets event_1". Local names are no better. `contcon` holds the `CreatorEonController` cast, `Remote` holds the scene's RemoteID, and `lengToSaveName` is really the index of the " - YouTube" suffix. A string called `File` hides `System.IO.File` within its scope, which is a trap for anyone who later edits that method.

I want names that describe purpose. The fields become `_RequestClose`, `_MeetNowExecuted` and `_TempSceneSaved`, following the existing underscore style of `_EonController` and `_IsDataDirty`. The locals become `remoteID`, `controller`, `pageTitle` and `suffixIndex`. In the stereo-mode setup, `SwapStereoEyesTemp` only copies `EonEngineUtils.StereoMode` into `UserStereoMode` and is never used again, so I assign the value directly. The order must stay the same: the user's mode is saved first, then the engine value is overwritten with the requested mode. The comment above that code relies on this ordering.

The class is probably split across several partial files in the same namespace. `event_1` is declared in one file and used in another. `br` is used by the `MeetNowExecuted` accessors and by `MeetNow` in a third. So every private rename has to reach every file, or the build breaks. The public surface stays the same: `RequestClose` and `MeetNowExecuted` keep their names and their add and remove accessors, so subscribers are not affected. While I am in those files, I will apply the same kind of cleanup to nearby locals, such as `eosinfo`, `eon` and `p`, and to the parameters `remotesceneod` and `callbackGoogleUrl`. I still need to check whether any of these names appear in XAML bindings or reflection strings. I do not expect them to, because they are private or local.

Each comment that names an identifier has to follow the rename. Otherwise the comment would point to a name that no longer exists. This covers the comment about the controller cast in `TempScenePlanSavedSwitch`, the shutdown wait comment, and the comment in `_EonController_CloseApplicationRequested`. The logic around them stays exactly as it is. The event is still reset before subscribing, `SavePlan` is still followed by `WaitOne(5000)`, and the handler is still unsubscribed in the `finally` block before it sets the event. The share link is still requested only when the RemoteID is above zero.

I considered renaming more aggressively, for example `previousopenfile`, `NewScenePath` and `SceneShareLink`. I am leaving those alone, because they already say what they hold and renaming them would only add churn. I am also not restructuring any logic. The goal is readability, and a pure rename is easy to review.

Nothing here should change behaviour, so the main check is that everything compiles across all the partial files and that no old identifier remains. Beyond that, a few tests can pin the renamed paths. A close request should invoke the subscribed handler and do nothing when no handler is attached. `MeetNow` should pass the remote scene id and the user id through to a subscriber. The YouTube naming should still produce "Fake name!" from the title. The shutdown path should still continue after the temp-save signal arrives or after the timeout.